The generated table accessors on TableManager now expect callers to say which entry they want for a given ID. Card UI code still calls them with only the ID. CardInfoWindow is affected, as are the card tools, cosplay, love and intimacy helpers, so those calls no longer match. Every affected call site should build again and behave exactly as before. Skin preview, painting setup, intimacy sounds and gift-reaction faces should keep resolving to the same row, and an ID with no row should still lead to the existing early return.

Today CardInfoWindow looks up several tables with a single ID. GetCardIntimacySoundByID picks the motion and voice, and GetCardSkinDataByID is used for the preview skin, the painting setup and the preview char model ID. GetCardExtendByID follows the skin's CardExtendId, and GetCardIntimacyPhizByID takes the gift like level. Each result except the CardExtend one, which is returned as is, is checked for null, and the caller returns early, returns null, returns -1 or skips the painting setup when nothing is found. That null handling is correct as it stands, and I want to keep it.

The need comes from the accessor side. Similar lookups in CardTool, UICardCosply, CardLoveLogic and the Intimacy helpers are all being moved to a two-argument form with 0 as the second value. So the accessors probably now take an index that picks one entry among those stored under an ID. A one-argument call no longer lines up with that, so I have to go through every caller.

I am passing 0 at every site instead of adding one-argument wrappers or default parameters to TableManager. The accessors look generated, so hand-written convenience overloads there would probably be lost or would drift when the tables are regenerated. An explicit 0 also makes it visible that each of these callers wants the first entry. That matches what the old single-ID lookup presumably returned. I should still confirm that index 0 really is the entry the old accessor gave back, and not some other default.

For edge cases, I need to know how the accessor behaves when the ID is missing, and also when the index is out of range. The current code only guards against null. If the new accessor throws instead of returning null for a missing ID or a bad index, the guards no longer protect anything. That matters most for m_PreviewSkinId when no preview is active, for an unknown IntimacySoundID, and for a like level with no phiz row. I still need to check that the accessor returns null in those cases. I am not changing any logic around the lookups: the phiz row is still chosen by the gift like level, and the skin's CardExtendId and CharModelId are still read as they are now.

Beyond this window, every other caller of these GetXByID accessors in the project needs the same update. The files listed above are only part of that, so a full build is the real check. A test should pin down a few things. Skin preview with a valid skin should set up the painting with that skin's CharModelId. GetPreviewCharModelId should still return -1 for an unknown skin. The extend lookup should return null when the skin is missing. A gift with a known like level should still load its phiz row, and in every case the result should match the pre-change row.